Some geometry does not render well today. Curves of a class that the renderer has no dedicated path for need a polyline that follows the real shape within the configured chord tolerance, and curves with an effectively infinite interval must still come out at a usable, finite length. Spheres need proper hatching, with meridians and parallels that never collapse into a pole. When a face is hatched with iso lines, no line should fall on the edge of the face's UV box, where it would overlap the boundary edges and clutter the display.

The tessellation code already turns specific geometry into polylines. CreatePolyLineFromLine handles lines, and there are dedicated paths for surfaces such as cones, for example FindConeCentre. There is no shared fallback for a curve whose class has no special case. There is also no sphere-specific hatching, and no way to place evenly spaced iso hatch lines that stay strictly inside a face's parameter range. I am adding one private helper for each of these three needs. Each helper follows the file's existing pattern: check every kernel error code and throw a SelraliaUtilityException carrying the relevant debug resource, and the curve and sphere helpers also wrap any failure in an outer exception with a user-facing message.

For the generic curve I ask the kernel for the interval with CURVE.ask_interval. An unbounded curve reports its ends as -10000 and 10000. I clamp those to -500 and 500 so the polyline stays finite and of a sensible size. I sample evenly in parameter space and do not try to use curvature. Sampling starts at 8 spans and doubles up to 1024. On each pass I evaluate at every half span, so each chord has its true curve midpoint available, and I measure how far that midpoint lies from the chord's midpoint. If every span is within renderTolerances.CurveChordTolerance, I stop. If not, I refine. At 1024 spans I accept the last result even if it is still out of tolerance, which keeps the cost bounded. A zero tolerance therefore just drives the curve to 1024 spans. The midpoint test is a heuristic: a span that wiggles symmetrically could pass it. I accept that for a generic fallback.

For the sphere I read the UV box with SURF.ask_uvbox and evaluate points through the existing EvaluateSurface. Every circle uses 40 segments, which is 41 vertices. For meridians I divide the u range by n and draw i from 0 to n−1, so the periodic seam does not produce a duplicate line. For parallels I divide the v range into n+1 gaps and draw only the interior lines, so none sits at a pole where it would shrink to a point. I considered reusing the generic iso-curve route here. A fixed sampling is simpler and matches how the other analytic surfaces are treated.

For the face-bounded hatching I split the range into n+1 gaps as well, for the same boundary reason. I build each iso curve with SURF.make_curve_u_isoparam or make_curve_v_isoparam, depending on isU. I pass it to CreatePolyLinesStrictlyWithinFaceForIsoCurve to clip it to the face, then delete it with GEOM.delete_single so temporary geometry does not pile up. A count of zero or less returns an empty array straight away.

None of these helpers are reachable until the dispatch code calls them. I still need to look at where curve classes and surface classes are switched on, route unmatched curve classes and spheres to the new helpers, and decide where the strictly-inside hatching replaces the current hatch placement. The small import and namespace moves happening alongside in other files probably do not affect this file, but the build will confirm that.

Tests should pin several things down. A straight or nearly straight curve should stop at 8 spans, and a tightly curved one should refine. The ±10000 interval should be clamped to ±500. Sphere parallels should never land at the v limits, and the meridian count should equal nUHatchLines. Face hatch parameters should be lowParam + i·(high−low)/(n+1) for i from 1 to n, with non-positive counts returning nothing.